Two profile and account problems need fixing. When a user's blog address is stored without a scheme, such as "dave.example", tapping it on their profile, or on my own profile page, does not open the browser at that site. It should open it as an http address. Second, if I add an account that is already saved, with the same name but a new password, the saved account should keep the new password and not create a second entry. Otherwise the stored credentials stay stale and later sign-ins fail.

On both profile screens the blog address is probably handed to the WebBrowser task exactly as the server returns it. Many users enter "carol.example" rather than a full URL, and a bare host like that is not an absolute URI. So the launch either fails or points nowhere useful. The fix belongs where the tap is handled: if the address lacks a scheme, put "http://" in front, and leave addresses that already have one alone. I would share this between the other-user details page and my-profile page so they cannot drift apart. An empty address should still launch nothing. A test should seed dave and carol with scheme-less URLs under the store lock. It should then check that tapping "dave.example" on Bob's follow list path, and tapping blogUrl on my profile, each yield "task: WebBrowser Uri=http://…".

For accounts, adding a name that already exists probably matches on the encoded name and either skips the add or keeps the old record as it was. That is why re-adding alice with a new password would leave the old one saved. The right behaviour is to update the existing entry's password, and probably its token too, while keeping a single account, rather than appending a duplicate. I still need to check how Accounts persists to IsolatedStorageSettings, so the update is actually written.

The test extends the existing sign-in case. It changes alice's password on the server to "alice456", goes through 账号 → 添加账号, and signs in again. It then simulates a restart with IsolatedStorageSettings.ResetForRestart and asserts that the count is still 1 and that the decoded PassWord is "alice456". That pins down both that there is no duplicate and that the value persists.